The TD Recycling mod does not build, so it cannot be loaded and the test project cannot run against it. The advanced recycling worktable needs to compile and mark itself as an Advanced station when it upgrades the station.

SetStationType currently assigns to `upgradedStation.StationType`. On TDRecyclingAWorktableObjectBase, StationType is the name of the nested enum (Basic, Advanced), so the assignment names a type where a member is expected and does not compile. The base class now has a serialized property, CurrentStationType, that holds the station's kind. I'll assign `StationType.Advanced` to that property. I won't rename the enum, because it is qualified elsewhere as `TDRecyclingAWorktableObjectBase.StationType`, and renaming it would touch more code than this fix needs. There is also a stray `using Gameplay.Recipes;` that probably points at a namespace that doesn't exist. Recipe types come from Eco.Gameplay.Items.Recipes, so I'll drop that using.

I should still check whether other station subclasses or components read or set the old name and would need the same rename. Because CurrentStationType is serialized, it has to stay a settable property. The loading test is the guard here: it loads the mod assembly, and that only works if the mod compiles. A focused check could also upgrade a station and assert that CurrentStationType ends up as Advanced.